The test suite only checks the login flow for the regular seeded account. The seeded agent (13700000001) and truck owner (13700000002) also need coverage: each should land on the main screen with its own home tab. Without a test, a regression that sends either role to the wrong page would go unnoticed.

Today's login tests cover the ordinary seeded user, storing prefs like cuiIsAccount, plus failure cases such as a wrong password or an unknown number. Nothing checks that the other seeded roles log in and reach the right tab. From what the host records, an agent login should load mainbusinessb.html and call showMainMineMsg with that agent's details, which probably include the contact 13700000009,王经理. A truck owner login should leave the screen on MainActivity and load maincarlist.html.

I'll write one fact that starts with no saved user, launches, and logs in as the agent with agent123. It then logs out through loginOut and logs in as the truck owner with truck123 on the same host. That shows logout clears state enough for the second role to get its own tab. Each check should go against AndroidHost.Events and AppHost.LastJs, not internal state, and the seed data for both accounts still needs a look to confirm these passwords.